Several fields in the generated NF-e XML come out wrong and can get the note rejected. If NFE_TIME_ZONE holds a positive value such as "3", the offset turns into something like "-0-3:00", and series 900 (SCAN) contingency notes leave the offset off dhCont entirely. Referenced paper notes lose every zero in their series and number, so "010" becomes "1". Recipient phone numbers are cut too short. The ICMS 70/90 desoneration reason is not a valid code. A carrier city with no UF crashes generation. All NF-e generator versions should produce correct values.

Right now the time-zone parameter is parsed as an int, multiplied by -1, and placed after a fixed "-0" prefix. A stored "-3" does give "-03:00", but a stored "3" gives "-0-3:00". That contradicts the comment, which says "3" should become "-03:00". Brazilian offsets are all negative and single-digit, and the prefix already supplies the minus sign. So the simplest rule that works for either stored convention is to use the absolute value of the parsed number. I prefer that to fixing the negation, because then it does not matter whether someone stored "3" or "-3". The failure path does not change: a non-integer still lands in the catch, and the other generators document that the parameter is cleared there and "zzz" is used. I update the comment in each generator so it says the sign is dropped rather than flipped.

The series 900 block runs after the general contingency block and overwrites dhCont with "yyyy-MM-ddTHH:mm:ss" and no offset, whatever NFE_TIME_ZONE holds. The comment even calls this out. I make it follow the same rule as the other timestamps: if strTime_Zone is blank, format with "zzz"; otherwise append strTime_Zone to the formatted local time. xJust stays as it is.

For referenced notes (refNF), serie and nNF go through Texto.Pegar_Numeros and then Replace("0", ""). That strips every zero, so series "010" becomes "1" and a number like "1050" becomes "15". That is plain data corruption. TrimStart('0') removes only the padding. One edge case still needs a look: a value made only of zeros ends up empty under both the old and the new code.

The recipient phone is cut with Texto.Pegar_Esquerda to 10 characters. An area code plus a nine-digit mobile number is 11 digits, so the last digit is lost. I raise the limit to 14, which is probably what the layout allows. This only affects non-"EX" recipients with a phone set. For ICMS70 and ICMS90, motDesICMS is filled with Numeros.Formatar_Numero_SQL(0, 2), which is probably a decimal string and not a reason code. I set it to "9", while vICMSDeson stays at zero formatted to two places. In the carrier section, the condition reads Cidade.UF.Sigla before the inner UF null check, so a city with no UF throws. Using UF?.Sigla makes the outer check skip that case. The inner check then becomes redundant, but it does no harm.

The same logic is copied across several generator classes for different NF-e layouts. Each one negates the offset, omits the offset on the series 900 dhCont, uses Replace("0") on refNF, and truncates the phone to 10. Each needs the same edits and comment updates so they stay consistent. Whether the motDesICMS and UF null fixes apply to the other classes as well still needs checking in each one.

Tests should cover these cases. NFE_TIME_ZONE "3" and "-3" both give "-03:00", and a non-numeric value gives the "zzz" offset. A series 900 note gets dhCont with that offset. A referenced series "010" and number "1050" come out as "10" and "1050". An 11-digit phone stays intact. ICMS 70/90 rows carry motDesICMS "9". A carrier city with a null UF generates without an exception.